The comparer's tokens are all built as one generic kind from pre-formatted strings. Because of that, key/value tokens and word tokens cannot be told apart. Tokens should keep what they came from, a key/value pair or a word, so that callers can use that. Comparison and the joined output must not change.

Right now the key/value collection builds each token as a plain Token from the string pair.Key + "=" + pair.Value. The word-based one builds a Token per space-split word. The original pair is then lost, and any consumer that wants to know what a token came from has to parse the text again. I want distinct token kinds, KeyValueToken wrapping the pair and WordToken wrapping the word, behind a common Value, rather than adding optional fields to one class. Value replaces Text as the property the comparer hashes and tests for equality, and that the ToString join of ", " reads. The comparer's other file already switches to Value.

The edge cases are empty words from double spaces and the "key=value" form. Both have to come out of Value exactly as Text did. Otherwise the comparer's separator-length position math breaks. I cast to Token in the Select so the sequences keep the IEnumerable<Token> type. A test should pin that Value matches the old Text for pairs and words, including empty tokens, and that edit scripts are unchanged.